When importing a batch of NF XML files, one malformed file aborts the whole loop. The remaining files never get processed, and nothing tells the user which file was bad. Also, when two messages land under the same key in the result dictionary, for example two notes reporting a generic message with an empty key, the import fails with a duplicate-key error instead of reporting both. I want a malformed file counted as an error for that file only, with processing continuing. I also want repeated keys to combine their messages, without duplicating text that is already there, rather than crashing.

Right now the loop over the XML items creates an XmlDocument and calls doc.LoadXml(xml) before entering the per-file try. So an XmlException from one bad file escapes the per-item error handling and takes down the whole batch, and the existing comment says exactly that. The fix is small. I keep constructing the XmlDocument outside the try, because doc is probably used after it, and I move the LoadXml call to be the first statement inside the try, ahead of ValidaEncodingXML. Then a parse failure goes through whatever per-file error counting the catch already does. I still need to check that nothing between the declaration and the try reads doc. arquivo is only item.Key, so it stays available for the error report.

The second problem is the mensagens dictionary. Calls like mensagens.Add("", entityNota.Item2) and mensagens.Add("", "Erro de comunicação com o MID-e...") use the empty string as the key. A second note in the same run hitting either path throws ArgumentException on the duplicate key. The CFOP/finalidade message keyed by "NF numero/serie" can collide the same way. Guarding each call site with ContainsKey would repeat logic three times, so I'm adding a small helper. It adds the entry when the key is new. When the key already exists, it appends " \n" plus the message, but only if the stored value is null or doesn't already contain that text. That way the same MID-e error across many notes shows up once. All three Add sites switch to the helper. Other Add calls elsewhere in the file may have the same risk and still need a look.

Because messages now get concatenated, ErroJadAdicionado can no longer compare values with ==. A concatenated entry would hide an earlier strCFOPFinalidadeDuplicada and the log would be written twice. I'm changing it to a null-safe Contains. The catch is that substring matching could report a false positive if one message happens to be contained in a longer, different one. For the duplicate-CFOP text that seems acceptable, but it's a real loosening of the check.

Tests should cover these cases:
- A batch with one malformed XML among valid ones processes the valid files and records an error for the bad one.
- Two notes that both produce an Item2 message under the empty key don't throw, and the value holds both messages separated by a newline.
- The same message added twice under one key appears once.
- ErroJadAdicionado returns true when the error text sits inside a concatenated value.